Opening the intervention failure screen's view model without an intervention view model crashes with a null reference while the title is built. The screen should still build, with a sensible title, so that callers that pass nothing (the default) no longer throw.

The constructor assigns interventionViewModel to InterventionViewModel and then builds Title by reading InterventionViewModel.Entity directly. The comment there notes that the parameter's default is null, so any caller that omits it hits a NullReferenceException on that first member access. The nested Entity reads already use ?., so only the outer dereference is unguarded. I want to tolerate null rather than add a guard clause or throw an ArgumentNullException, since the default value suggests construction without one is intended.

The fix is to make each InterventionViewModel access null-conditional as well. With null, both ToCreate == false and Contains("-") == false evaluate false, so the title falls to non_synchronise, and the Id contributes an empty string. That matches how a null Entity already behaves today. Submit and other members that use InterventionViewModel probably need a look too. A test should construct with null and check that no exception is thrown and that Title contains non_synchronise and no id.